When tracing a resource object, the trace prints only blank lines: the object's contents never appear, even when `resource` is non-null. The trace should show the resource's actual contents as indented XML so the output is useful when diagnosing service calls.

Right now, when `resource` is not null, the code builds a `StringWriter`, wraps it in an `XmlTextWriter` with indented formatting, and never writes anything to it. So `output.ToString()` comes back empty, and the trace shows nothing between the two blank lines. The writer setup is already there and only the serialization step is missing, so I'll fill that in instead of switching to something like `DataContractSerializer`.

I'll build an `XmlSerializer` from `resource.GetType()`, not from a static type, so derived resource types serialize with all their members. After serializing into the writer, I'll flush it so the buffered text reaches the `StringWriter` before `ToString()` is called. That means adding the `System.Xml.Serialization` using. One caveat: a type `XmlSerializer` can't handle, such as one with no parameterless constructor, will throw, and nothing here catches it. A test should trace a non-null resource and check that its element names and values appear in the output, and that a null resource still produces only the blank lines.